Several shop screens misbehave after the first interaction. When a bought musician or manager arrives, the Facebook friend that gets released is always the bassist's slot, not the slot of the type that arrived. A sticker once shown as already bought keeps reading as bought after a different sticker is applied. An upgrade once shown at max level stays maxed after another guitar is put in use. Countdowns longer than a day lose whole days from their hours.

Each screen should reflect the current state. Regression tests should pin this down so these flows stay correct.

Right now, when `tempoMusicos` sees a delivery and the type's `MusicoFace` object exists, it writes an empty string to the literal key "baixistasFacebook". For bassists that happens to be correct. For any other type, the arriving type's invited friend stays recorded, and a pending bassist friend is wiped for no reason. The key has to come from `tipoMusico.ToLower()`, just as the lines around it already build the `MusicoFace` and `Face` names. The flags in the sticker and upgrade screens have a similar cause. In `mudaAdesivo`, `jaComprada` is set to 1 when the guitar's applied sticker matches the one shown, but nothing sets it back to 0 first. The first match therefore sticks, and every later sticker shows the "already bought" button. `mudaUpgrades` does the same with `encerra`. Once a level reads as maxed for one guitar, it stays maxed even after `guitarraEmUso` changes. Resetting each flag before its check is the smallest fix, and it keeps the existing branches unchanged.

The timers in `tempoMusicos`, `tempoInstrumentos`, `tempoManagers` and `tempoUpgrades` format with the `Hours` component of a TimeSpan, which only runs 0–23. A wait of 25 hours would show as "1:". Using the truncated `TotalHours` keeps the minutes and seconds parts as they are and only corrects the leading number. Under one hour the prefix is still left off, because the value is still "0".

There is one more snag. The in-use marking code adds a `carregaTexto` to the "Valor" child every time the purchase state is refreshed. If that component is already there, it stacks a second one. I'll guard the add so refreshing is idempotent. That matters because a test will now call `AtualizaCompras` directly on a scene that has already been set up once. In the test I also attach a `carregaTexto` to the `Convidar` label beforehand, probably because the refresh path expects that label to have one.

For the musicians test, I reuse the existing tab setup. I pick the other tab via `Musicos.abas[3 - aba]` and give it a Facebook id of "8765". Then I mark `tipo + "2"` as in use under this tab's `EmUso` and run `AtualizaCompras` on the `tempoMusicos` on Main Camera. The test should assert that this type's Facebook key is empty and the other type's is still "8765". With the hard-coded key, this fails for every tab except the bassists'.

For stickers, I reopen the already-applied `adesivo03` and expect `BotaoJaComprada` at y 266. Next I grant 20 stars, buy and apply `adesivo05` through Yes, and confirm `adesivoGuitarra1`. When I return to `adesivo03`, `BotaoCompraEstrelas` should be at y 266 and `BotaoJaComprada` parked at -500. For upgrades, I set `cordas1` to 6 and expect "MAX LEVEL". Then I add a second guitar and put it in use through the `usaGuitarra` Use button with `qualGuitaUsar` set to 2. Reopening the strings should read "UPGRADE TO LEVEL 1", with the money button at y 266. The strings panel asset is aliased to the pickups panel so the scene loads. The tests end by checking that `Host.Errors` stays empty.